The installer custom action code has misspelled identifiers that make it harder to read and search. The most visible one is the helper that builds a per-database connection description, spelled "CreateConnetionInfo". It is called from every install and update action that prepares the cyvavo_master and cyvavo_cs connections. Similar typos appear elsewhere, such as "Maintenace", "Cerfiticate", "certifiHash" and a stray "Bank" suffix on version-string locals. I want these spelled correctly across the custom actions, with behaviour unchanged, so the names match what a reader would search for.

In this file, each install and update custom action builds two ConnectionInfo objects, one for cyvavo_master and one for cyvavo_cs. Both come from the shared helper CreateConnetionInfo on the connection-info class. In the non-local install path, a ternary picks either simpleInfo or fullInfo depending on useSqlAuthentication. The other three actions always use fullInfo and then hand both connections to SqlScripts to run install or update scripts. Nothing here is wrong at runtime. The problem is only the misspelled method name, repeated at every call site.

I'm renaming the method itself to CreateConnectionInfo rather than adding a correctly named wrapper next to the old one. Keeping both names would leave the typo alive and give readers two ways to do the same thing. These call sites probably aren't the only callers, so I still need to search the whole solution for any remaining CreateConnetionInfo references. Because the rename is at compile time, any caller I miss fails the build rather than misbehaving. The method body stays the same: it still passes ServerName, the database name, IntegratedSecurity, UserID, Password and the connection string built by CreateSqlConnectionString. The ternary in the first action keeps its exact branching, so SQL authentication still uses simpleInfo and everything else uses fullInfo.

The same cleanup also covers other files. It renames the constant IsValidCerfiticateHash, but its string value VALIDATE_CERT_HASH stays the same. That matters because anything outside the C# code that refers to it, such as installer tables, probably uses the string value rather than the C# name. Local variables get renamed too: isMaintenaceMode, certifiHash, and minDesktopVersionStringBank with its ASP.NET counterpart. These are local to their methods. The "8.0.21" literals and the session property names such as CERTIFICATE_HASH do not change. I should check whether anything reaches the renamed constant or method through reflection or by string. A quick search is probably enough.

No new logic needs testing. The main check is a clean build. An existing test of the connection-info helper would be worth pointing at the new name and asserting that the returned ConnectionInfo still carries the database name passed in and the credentials captured at call time. A smoke run of one install and one update action would confirm that SqlScripts still receives both connections.